The computer-controlled goalkeeper routines are named with the misspelling "Goaly", so we have ComputerGoalyType1, ComputerGoalyType2 and ComputerGoalyType3. Everywhere else the role reads as "goalie" or "keeper", and the odd spelling makes these methods harder to find and looks careless in a public API. Please give the three routines the correct spelling, ComputerGoalieType1, ComputerGoalieType2 and ComputerGoalieType3, since other code calls them by name. Behaviour must not change: every keeper option, for both teams, should still select the same AI style as it does now.

Right now the player class has three public AI keeper methods spelled ComputerGoalyType1, ComputerGoalyType2 and ComputerGoalyType3. Type 1 tracks the ball near its goal and jumps when the ball is above it. Type 3 is the more aggressive style that kicks or dribbles depending on direction. Type 2 is only a dispatcher: it compares level.team1Score with level.team2Score and calls type 3 when the player's own team is behind, otherwise type 1. Slots 1 and 2 count as team 1. Nothing is broken in behaviour; the problem is only the misspelled identifier.

The fix is a plain rename of the three method declarations, plus every call site that uses them. Within this file those calls sit in the control-selection branches. There are the Team1KeeperOption values 5, 6 and 7 in the PlayerSlotOccupied == 1 branch, and the Team2StrikerOption values 5, 6 and 7 in a later branch. There are also the four internal calls inside the type 2 dispatcher. I'm keeping the names public and keeping the numeric suffixes, so the option mapping stays the same. I considered adding the old names as forwarding aliases, but that would keep the typo in the API, and I'd rather change it fully in one step.

Since the methods are public, other files could call them. I believe nothing outside this file does, but I still need to search the whole project, including any reflection or string-based lookups, before I count this as done. The XML doc comments above the methods don't contain the misspelled name, so they can stay as they are. One thing looks odd: a Team2StrikerOption branch selects keeper AI. I'm not touching that here; this change is a rename only.

There is no logic change to test directly. The build succeeding is the main check, since any call site I miss fails to compile. A small test is still worth having. It should set each keeper option from 5 to 7 and confirm the matching routine still runs. It should also confirm that type 2 still picks type 3 when the own team trails, and type 1 when scores are level or the own team leads.